Several statements in UIChooseLevel end with a stray second semicolon, like the declarations of resourceTab and the reward list r. They compile, but they are sloppy, confuse readers and draw analyzer warnings. They should be cleaned up with no change in behaviour.

In UIChooseLevel, the declaration of resourceTab as a Tab_ResourcesSetting set to null ends with "; ;". So does the new List<RewardInfo> assigned to r just before the ClientMgr.useNet branch. In C# the extra semicolon is an empty statement. It does nothing at runtime, but it is noise and it trips empty-statement warnings. I am removing only the redundant semicolon and leaving the declarations, their initial values and the logic around them alone. The same double-semicolon pattern appears in other classes, such as Spawner, SoundManager, PlayerTeach and the table loaders, so I am fixing it there in the same sweep for consistency.

The one thing to be careful about is that each extra semicolon is truly empty and not the body of an if or loop, where removing it would change the control flow. Both here are plain declarations, so that risk does not arise. No new test is needed beyond confirming that the project still compiles and that the reward display and the level-choice flow behave as before.